The job tests for clearing a stage check the wrong thing about the end screen. They only confirm that a "Stage" button is drawn. What matters is that a cleared stage does not offer "Replay", so the tests should say that plainly. The octopus test also holds the player loosely, which leaves leftover movement free to disturb its timing. It should run with the player held still throughout.

Today the clear-stage tests assert that Play.Drawn("Button", "Stage") is not null. That passes even if a Replay button is wrongly drawn beside it, so it misses the case that matters. I'll change those checks to assert that Play.Drawn("Button", "Replay") is null after the win. In the first test I'll add that check before the existing Play.Button("Stage") press, which still has to reach StageSelect. The matching check in the Rules tests gets the same treatment.

The octopus sequence uses Play.Run(1) between destroying octo_panel(Clone) and the next hold. During that second nothing keeps the man in place or pins his HP. Play.Hold only resets position each frame, and HP when one is given, so stale moveDir on the controller can probably still push him between frames. I'll make Hold also zero moveDir, so "hold" really means still. Then I'll replace the bare Run(1) with a Hold at the same point and HP 25, so the panel and St2_Mamed7 checks happen under controlled conditions. With the player truly still, the wait before the Octopus lookup moves from 29 to 30 seconds. I still need to confirm that the octopus reaches status 3 after the 15 attacks with that timing. The other Hold callers need a quick pass too, since they now stop drifting.